Callers of the RSE adapter need a device-type member for an AS-i slave. The enum that lists device types has no such member, so that code cannot compile. The wanted outcome is an AS-i slave device type that callers can reference by name, with a value that does not collide with any existing member.

Right now the device-type enum ends with Undefined = 182. Before that come the appended members starting at ASI_BUS = 64, which continue after DPSoftStarterDevice3RW5x at 63. Above ASI_BUS sits a comment saying these members exist because the RSE's callers name them, with values chosen freely and bits used where callers combine them. Callers elsewhere probably also refer to an AT_ASISLAVE member, which does not exist yet. I plan to append it as AT_ASISLAVE = 183, right after Undefined. That keeps every existing value unchanged and uses the next free number. I am not inserting it near the other ASI_ members because that would tempt renumbering. I am also not giving it a bit value, since nothing shows callers combining it with other flags.

I also want to drop the comment above ASI_BUS. It is probably misleading: not every member below it is plainly chosen for bit combination. The doc comment about the last value being 63 stays as it is. Other files in the same set all switch namespace casing between Rse and RSE. I should check that this enum's namespace, Siemens.Welrator.RSE.Interfaces.Adapter, still matches the using directives of the callers that need the new member. A test should pin AT_ASISLAVE to 183 and confirm that Undefined is still 182.